Saving or checking the database on a non-Windows system fails. The file and folder access checks try to read Windows access rules that do not exist there, so every check reports no access. Both checks should stop blocking on non-Windows systems and let the file system itself decide.

Check_File_Access and Check_Folder_Access both begin by calling WindowsIdentity.GetCurrent and then read the ACL rules for the path. They compare those rules with the requested FileSystemRights, such as WriteData. Off Windows there is no Windows identity or ACL to read, so the check probably fails or lands in its error path. That makes the save-folder write check fail every time. The simplest fix is an early return of True in both functions when Environment.OSVersion.Platform is not Win32NT. I prefer that to changing the Try/Catch handling, because on Windows the existing logic then stays exactly as it is. A real permission problem elsewhere will still show up when the copy or delete itself fails.

A related problem is that case-sensitive file systems break the name handling in the save form. The caller there uppercases the path before the file-name and exists checks, so that uppercasing has to go. The suffix comparison should become case-insensitive instead. Tests should confirm that both functions return True on non-Windows, and that on Windows a folder without write access is still rejected.